The implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type infos through an unqualified `Main.GameInfo`. That lookup can resolve to the wrong `Main`, so the build breaks or the wrong type is bound. Every `TypeInfos` getter needs to reach the framework's own `Main` without ambiguity.

Each implementation class, such as impl_20e0_SkyEffectController with id 8416, returns its type infos from `Main.GameInfo.GetTypeInstanceInfos(id)` inside the namespace NetScriptFramework.SkyrimSE.Implementations. C# resolves `Main` by walking outward through the enclosing namespaces and the using directives. A `Main` (type or namespace) declared nearer than NetScriptFramework itself would win the lookup. That could happen in NetScriptFramework.SkyrimSE or elsewhere in the game layer. The framework's `Main` would then be shadowed, and this probably explains why the build breaks or binds to the wrong member.

I would rather not rename whatever else is called `Main` or add an alias in each file. Writing `NetScriptFramework.Main` in full is the smallest fix and does not depend on what names appear later. The change has to be applied across every implementation file, including the ones written as expression-bodied members and the ones using hex ids like 0x0f5a. The ids stay as they are. Build success is the main check. A test could also confirm that `TypeInfos` for a few ids still returns the framework's entries.